The leaderboard scroll view has a private setup method named GetComponent, which hides Unity's built-in GetComponent and makes calls hard to read. AudioManager also has a stuttering method name, PlayNextStageSoundSound. Give both clear names so they read correctly, with no change in behaviour.

In LeaderBoardScrollView, a parameterless private method called GetComponent caches the RectTransform and loads the ranking row prefab from Resources. Inside it, GetComponent<RectTransform>() resolves to Unity's generic overload, so it works. But a bare GetComponent() call in ShowScrollViewWithData looks like a Unity lookup whose result is thrown away. I'll rename it to InitComponents, which says what it does, and update that one caller. Keeping the name and adding comments would still leave the shadowing trap for the next reader.

AudioManager.PlayNextStageSoundSound duplicates "Sound". I'll rename it to PlayNextStageSound and update the call in GameManager.MakeGameHarder. Other callers, and any inspector or SendMessage references by string, still need a project-wide search, because the compiler won't catch those. Nothing should change at runtime. A check only needs the leaderboard to populate rows and the next-stage sound to play as before.